Texture streaming has two faults. When high textures are turned off, an artwork's low-quality textures come back in the wrong material properties: for example, the normal map's low texture lands in _MainTex. Also, the high-texture bundles are not reliably copied from StreamingAssets to persistent data. Both need to work, so artworks show correct textures at every quality level.

When StreamHighTexture records the original textures, it loops over texturePropNames with i and over renderer.materials with j. It reads the texture for property i, but inserts it into lowQualTextures at position j. With one material, j stays 0, so each texture is pushed to the front and the list ends up in reverse property order. Restoring then hands _MainTex the _BumpMap texture and the reverse. Inserting at i keeps the list in property order, which the restore step probably indexes by. With several materials the list layout still needs a look. A test should disable highTextureEnabled on an artwork that has both _MainTex and _BumpMap, and check that each property gets its own low texture back.

The copy source is built with Path.Combine on Application.streamingAssetsPath. That gives a plain path, not a URL that WWW can load on every platform. Landenor.Helpers.Resources.GetWWWFileResourceLocation with the StreamingAssets location should give the proper form. The target stays a persistentDataPath file path. A test should check that each copied _high.unity3d file is byte-identical to its source.